When the chapter reward panel is shown a second time, its reward buttons still react as they did the first time. A player who has since earned enough stars can get a "not enough stars" notice. Each showing should act on the current star count only.

The panel's setup code looks up PopupManager and then wires handlers onto Reward_1, Reward_2 and Reward_3 according to Global.LevelType and the stars earned. This setup probably runs each time the panel is enabled, and nothing empties the buttons' onClick lists first. Handlers from an earlier showing stay attached next to the new ones, so a click can fire a stale lack-of-stars handler and open a NoticePopup. Rather than tracking and removing specific delegates, I clear all three onClick lists right after the popup lookup, before any branch adds handlers. Each setup pass then rebuilds the handlers from scratch, whatever the earlier state was.

The test should reproduce the real sequence. It clears levels 7 to 11 with 3 stars to reach 36 stars, disables and re-enables the panel, and clicks Reward_2. After running the engine, ChapterReward(Clone) should still exist and no NoticePopup(Clone) should appear.